When a scan runs with RedGainRatio or GreenGainRatio left at 0, the TIFF headers are built before the default PMT gain of 12 is applied. Any saturation value computed from the gain ratio in those headers therefore comes from a zero gain. The .cal file, written later, records 12. The image headers and the calibration record need to agree, and both should reflect the real default gain.

Today the "Default PMT Gain" region sets ScanCalibParams.RedGainRatio and GreenGainRatio to 12 when they are 0. That region sits after m_FirstLine is set, which is well after the red and green TIFF headers are prepared. Its own comment says it is applied after the TIFF headers are built. The problem is that the header preparation computes saturation values from the gain ratio, so with an unset gain those values use 0 while the .cal file stores 12. The cause is purely ordering. I will move the defaulting up to just after initialXOffsetInPixels is computed, ahead of any header work. That is simpler than recomputing saturation separately or patching the headers afterward.

I'll keep the region marker and replace its comment with a note that the default was applied earlier, so the .cal file still stores 12. The 0-means-unset behaviour stays as it is, and explicitly set gains are untouched. It's probably worth checking whether anything between the new and old positions reads the gain and relied on it still being 0. A test should scan with both gains at 0 and assert that the saturation values in both channel headers derive from 12 and match the .cal content. It should also cover a single-channel scan.